The form page builds its sample-date row in a local grid with the unclear name `ccl`, while nearby grids have descriptive names such as `productGrid`. Along with similar unclear names in other pages, this makes the form-building code harder to read and maintain. The name should say what the grid holds. The page must look and behave exactly as it does now.

Right now the method creates a two-column `Grid` called `ccl` with the shared `gridStyle`. It places the "Data campione: " label and `dtpSampleDate` in it. The picker is bound to `Samples_Date` and goes through `BindEnabled`. The grid is then added to `layout`. Nothing in `ccl` says it is the date row, unlike `productGrid` just below it. The same cleanup is happening elsewhere for names like `bdw`, `list` and `ifIsSuccess2`.

I'll rename it to `dateGrid`. That follows the noun-plus-Grid pattern of `productGrid` right after it, rather than the older `gridIntestation` form, which reads less naturally. `ccl` is a local variable, so only its declaration and the few `Children.Add` calls in this block change. I still need to check that no other `dateGrid` is already declared in the same method scope, which would stop the build. The construction, the `Place` arguments, the binding and the order of insertion into `layout` all stay the same. There is no behaviour to test beyond a clean build and a quick look that the sample-date row still renders and enables the way it did before.